The part lists built for the host screens are split into pages, but they are never told how many items belong on a page, and the pages control does not fill the list's area. With many parts on a robot, such as seven motors, the later parts cannot be reached through the pages' Next control and cannot be selected. The list on the properties tab should hold six items to a page, and the controllable list should hold four. Paging should then work, so every part stays reachable and selectable.

Right now PartList builds the list and its pages through BuildPages and assigns them to m_Pages. It also sets the cleared parent and the toggle group. It never sets m_ItemsPerPage. The pages object also keeps whatever size BuildPages gives it rather than stretching over the list. So the paging has no page size to split by, and its Next control probably does not sit where it should. The two callers need different sizes: the properties tab fits six rows and the controllable list fits four.

I could pick one fixed default inside PartList. That would be wrong for one of the two lists, so I'm adding an items-per-page parameter and passing 6 from the properties tab and 4 from BuildControllableList. I'll keep the built pages in a local so I can Fill its transform before assigning it to m_Pages. The doc comment should say that the pages fill the list and hold as many items as its height takes.

The test should add six motors to make seven in total, then take allParts[6] from the properties tab's ConfigurablePartListUI. It should click Pages/Controls/Next, click that part's toggle among the list's items, and assert that the robot's part selection is exactly that part. The point is that the seventh part appears only on the second page, and that Next brings it into view.